The upgrade panels under SydaTia.Game carry names that are misspelled or copied from elsewhere, and they make the code hard to read and search. The fire-automatic panel registers its upgrade button to a handler called OnGrassAddLv, even though it upgrades the automatic fire level, not grass. Shared helpers and locals are also misspelled: ChangeBntUI, curGrounglv, and the GameData method AddWatchCont. I want these names corrected so each one says what it does, spelled consistently across the sibling upgrade panels. Gameplay behaviour should not change: the same upgrades, ad rewards and UI states as today.

This panel drives the automatic fire upgrade. In Start it hooks UpgradeBtn to OnGrassAddLv and m_FreeAdReward to ShowFreeAD. OnGrassAddLv returns early at max level. When the player can afford it, it takes the coins and calls fireAutomaticData.AddFireAutoLv, then refreshes the UI through UpdateUI, ChangeBntUI and OnIsGround. The handler name is wrong for this file. It probably came from the grass value panel, and anyone reading the Start wiring would assume this button upgrades grass. ChangeBntUI is a typo for "Btn". The local curGrounglv in OnIsGround mangles "ground level". The ad reward path calls GameData's AddWatchCont, which should be AddWatchCount.

The fix is renaming only. The handler becomes OnFireAutomaticAddLv, which matches the fireAutomaticData it touches and the OnFireAutoUnlock naming already here. ChangeBntUI becomes ChangeBtnUI at its definition and at every call site: the initial refresh, the coin-change path, the upgrade handler, the ad success callback and the unlock callback. The local becomes curGroundLv. I could leave the handler's name alone and add a comment instead, but a correct name does the comment's job and stays true. Because these are private members, the only callers are in this class, and the compiler will flag any call site I miss.

AddWatchCont is the one rename that crosses a file boundary. It is defined on GameData, so the method itself has to be renamed there and every caller updated together. The fire-manual and grass-value panels call it from their ad callbacks. Those panels also have the same ChangeBntUI and curGrounglv spellings, and the manual panel has its own misnamed OnGrassAddLv. I'll fix them all in one pass, so the sibling panels stay parallel and OnFireManualAddLv mirrors the automatic name. While I'm in the game controller, I'll also fix the typos there: Skll002ray, IsOverEightPerCent, StandrardShader, and the locals in GetBaseCoin. Renaming IsOverEightPerCent means its callers need a look too.

Edge cases: since UpgradeBtn is wired in code through AddListener rather than in the Inspector, renaming the handler won't break a serialized reference. Any other serialized or string-based lookups of these names still need checking, such as SendMessage or reflection. The control flow stays the same. The same early return at max level, the same cost comparison, and the same order of UpdateUI, ChangeBtnUI and OnIsGround remain. OnIsGround keeps comparing the ground level against the table's ground requirement with a strict less-than.

There is no behaviour to test beyond confirming that nothing moved. A check worth pinning down is that pressing the upgrade button on the fire-automatic panel still raises FireAutoLv when coins suffice and leaves it unchanged when they don't. A second check is that a successful free-ad reward still raises the level and increments the watch count through the renamed GameData method.